The TinyCodec packer/unpacker has two gaps. First, bytes that arrive from the network cannot be handed to the decoder directly, so callers have nowhere to put received bytes for the normal polling path to decode. Second, lists and maps cannot contain an empty placeholder element. Senders cannot mark a slot or key as "no value" without inventing a fake int or string. I want received bytes to be pushable straight into the decoder's pending buffer. I also want an empty placeholder to be encodable inside lists and under map keys.

The codec already keeps a `pending_stream` that Poll decodes from, but nothing lets outside code append bytes to it. I'll add a small entry point that returns the failure code when `pending_stream` is null. Otherwise it seeks to the end, writes the whole array, flushes and returns the byte count. Seeking to the end matters because Poll may have moved the position while reading. I still need to check how Poll tracks its read offset, so that leaving the position at the end after a write doesn't make it skip or re-read data. Partial packets split across several pushes should simply accumulate until Poll can decode a full item.

For placeholders, the list and map encoders each write a `TinyHeader` through `Utils.StructToBytes` into the top `PackState`'s `out_data` and bump `_size`. A placeholder fits that same shape: a header whose type is `TT_DUMMY` with nothing after it. I'd rather have a dedicated type than reuse int 0 or an empty string, because those are real values a receiver can't tell apart from "absent". The list version checks that the stack top is `PST_LIST`, and the map version checks `PST_DICT` and writes the key with `_pack_map_key` first. Both throw the same "Invalid Encoding status!" exception as the existing adders, and both increment `_size` so the element count written for the container stays correct.

The decoder side still needs a look, to confirm it recognises `TT_DUMMY` and skips or yields an empty value without reading a payload. Tests should round-trip a list with a dummy between real items and a map with a dummy value. They should check that counts and the following items decode correctly. They should also feed an encoded buffer through the push path in two chunks and confirm Poll produces the same result.